Confirming an invoice line during business data distribution (the Ywsjpf status) throws an InvalidCastException. The shared notification view model has to be reached correctly so that the per-declaration quantity check against Bgd_noSumQnt runs. That check is what stops over-quantity invoice lines from getting through.

Right now, when CurrentStatus is Ywsjpf, this view model casts RiskControlViewModel.Instence.CurrentViewModel to InvoiceNotificationViewModel and iterates its Bgd_noSumQnt. For each entry it compares the selected bgd_no and spsl against the allowed sum. The comment above it already warns that any other type throws InvalidCastException. CurrentViewModel follows whatever page is currently shown, so it is probably the detail view model itself at this point, not the notification one. The sibling save code has the same kind of fault: it casts Instence directly, which is not the notification view model.

I am routing all of these through a single BaseViewModel on RiskControlViewModel that holds the notification view model regardless of navigation. RiskControlViewModel becomes partial so that member can live beside the existing class. I prefer this to guarding with "as" and a null check, because that would silently skip the quantity check. A test should put the status in Ywsjpf with a different current page and then assert two things: the check still runs without a cast exception, and an spsl above the stored sum for the matching bgd_no is still rejected.